The Install button has no tests. The installer always asks the real modpack API where to download from, so its download-and-extract path cannot be exercised without the network. I want a way to point it at a local API, and tests that cover a full install. A successful install should replace the previous modpack folder and show the completion screen with no message box. Each kind of failure (no URL in the answer, a missing download, a file that isn't a zip) should show its own error and leave the progress bar at zero. Today a regression in any of these would go unnoticed.

Right now the installer reads its download URL by calling `client.DownloadString(API_URL)`, and that constant is fixed. The tests drive the form through `Run`. It starts a fresh STA thread for every call, builds the form with `CreateForm`, runs `Application.Run`, and joins the thread for up to 30 seconds. A `Finished` predicate already checks for "Installation completed!" or "Installation failed.", and `Dispose` already clears `MODPACK_API_URL`. Nothing in the program reads that variable yet, though, so nothing clicks Install.

The first need is the URL. I'll have the program use `Environment.GetEnvironmentVariable("MODPACK_API_URL") ?? API_URL`. Normal users keep the constant, and a test can redirect the request without reflection. Rewriting a const through reflection won't work, because the value is baked in where it is used. For ApplicationData I set `XDG_CONFIG_HOME` to the temporary folder, so under Mono the install target becomes `.minecraft/versions/renrotor-1.21.1` inside it.

The second need is threading. Mono's Windows Forms posts the download's completion events to the thread that created its first control. With a new thread per `Run`, the second test's WebClient events would be posted to a thread that has already ended. So I'll run every message loop on one background STA thread, fed from a `BlockingCollection<Action>`. A static constructor starts that thread and makes a throwaway `Control` on it first, which ties Mono to that thread. Inside the constructor the thread must capture the queue in a local rather than read the static field, because reading the field would block until the constructor finishes. `OnUiThread` queues work and waits up to 30000 ms, so `Run` keeps its "the message loop did not end" failure.

For the success case I'll launch the Python stub `modpack_api.py` on a free port and poll `Listening` up to 100 times at 50 ms until it accepts connections. The current directory is set to the base directory so the relative stub paths resolve. The process is killed in a `finally`. Before installing I put an `old.txt` in the target folder so the test can check that the old install is replaced and not merged into. The visible controls need capturing at the moment the install ends, before the form closes, so `Install` takes an optional callback that runs inside the done predicate. Since some tests probably touch `PATH`, I'll save it when the test class is built and restore it in `Dispose`.

For failures an in-process `HttpListener` is enough, with no Python needed. It answers a fixed table of paths and returns 404 for anything else. Answering `{}` has no URL and should reach InstallModpack's catch with "Installation error: ". Pointing at a `missing.zip` that gets a 404 should reach DownloadCompleted with "Download error: ". Serving "not a zip" should reach ProcessInstallation's catch with "Extraction error: ". The listener loop swallows the exception thrown when `listener.Close()` runs in the `finally`.

The tests should pin down several things. On success there are no message boxes and the status reads "Installation completed!". The mod and config files have the same text as the stub modpack's, and `old.txt` is gone. The completion screen shows "Play TLauncher" and a PictureBox but no Install button or progress bar. On each failure there is exactly one message box starting with the expected prefix, the status reads "Installation failed.", and `Bar.Value` is 0.